The claimable quest chest icon should wobble to invite a tap only while its opening animation has not started, and sit still once opening begins. The wobble check still uses the chest animator's old phase names, which no longer match the reworked opening sequence.

In the quest screen's per-frame update, chestIconContainer gets a z-rotation from the chestAnim curve, sampled at Time.timeSinceLevelLoad % 1. This happens only when claimButton is active and chestAnimator.phase equals ChestAnim.Phases.Static. Otherwise the rotation is Vector3.zero. The chest animator's phase is now probably described by ChestAnim.OpenChestPhase, whose resting state before anything plays is Prepare. So the old comparison no longer lines up with the animator's actual states. Other code, such as CoinsPopup calling chestAnimator.CloseBackground, already leans on the reworked animator.

The fix is to compare against OpenChestPhase.Prepare and keep the rest of the expression as it is: the claimButton gate, the curve sampling, and the zero fallback. I'd rather not add a separate "is idle" flag to this controller, because the animator's phase is already the single source of truth. I still need to check that every other place reading chestAnimator.phase moves to the new enum, and that the animator really returns to Prepare after a claim. A test should check that the icon wobbles when claimable and in Prepare, and stays at zero rotation during any later phase or when claimButton is hidden.